Several spots in this code are hard to read or misleading, though they work. Two conditions test the same thing twice. The flag that records whether the user already declined importing Reflector 2 settings is named as if it meant "should prompt", which is the opposite of its use. The debug timer interval variable is misspelled and carries a needless cast. I want these tidied so a reader can trust names and conditions at a glance. Behaviour must stay exactly the same: the frame toggling, the import prompt and the debug timer interval.

When the frame switch request is handled, the code checks `device.SwitchForFrameLessContent == true && device.SwitchForFrameLessContent == true`, and the restore branch checks `dw.WasFrameShownBefore == true` the same way. Each repeated operand adds nothing. The surrounding `HasValue` check shows the switch value is a nullable bool, so a single `== true` is already the full test. For `WasFrameShownBefore`, `== true` means the same thing whether or not that type is nullable. I can drop the duplicate in both places without changing which branch runs.

The import prompt is the misleading part. `GetKVStoreValue("DeclinedRF2SettingsImport", true)` is parsed into a bool called `shouldPromptAboutRF2SettingsOverwrite`, and the prompt is shown when that flag is false. So the variable really holds "the user already declined", and the name says the reverse. The comment above it already describes it correctly. I'll rename it to `hasDeclinedRF2SettingsImport` so the `if (!...)` reads naturally. The out variable `declinedRF2SettingsImportBool` is currently seeded from that flag, which looks like meaningful coupling but isn't. `TryParseBool` assigns it through `out` anyway, so I'll just declare it. The edge cases stay as they are. A missing or unparseable value leaves the flag false and the question is asked. A stored false also asks. Only a stored true skips the prompt.

In the debug timer setup, `debugTimerIntreval` is a typo, and I'll rename it to `debugTimerInterval`. It is already a `double`, so the `(double)` cast before multiplying by 1000.0 is redundant and I'll remove it. The NaN fallback to `CONTEXTMENUTASKBARSPACING` stays. The `(int)` conversion still truncates fractional milliseconds, so 2.5 still gives 2500 ms.

I considered going further here, such as making the interval conversion use `TimeSpan.FromSeconds` or restructuring the frame logic. That would risk small behaviour differences, for example rounding instead of truncation. This pass should be purely about readability, so I'm keeping the existing expressions apart from the names and the redundancies. The same kind of tidying is happening in neighbouring files: ternaries that return booleans become plain comparisons, a magic device-type number becomes its enum member, an unused local goes away, and throwaway names like `wbv` and `c` get descriptive ones. Where a public method is renamed to fix a spelling, every caller has to be updated in the same change, and I need to check for any reflection or string-based references.

Since nothing is supposed to change behaviourally, tests should pin the current behaviour. The import prompt should appear when the stored value is missing, unparseable, or false, and not appear when it is true. A frame switch request of true should record the current frame state. A later request should restore only when the frame was previously shown. A configured debug interval of 2.5 should yield 2500 ms, and NaN should fall back to the spacing constant.